The sound preset button in the ping settings cycles with a hard-coded count of five. If presets are added or removed, the button either skips new presets or lands on invalid ones. It should cycle through whatever presets actually exist.

Right now the preset button click advances ModConfig.PingSoundPreset.Value by one and wraps it modulo a literal 5. The comment even admits the assumption of presets 0–4. The label comes from ProceduralAudio.GetPresetName, and the preview goes through ProceduralAudio.PlayPreview, so the real set of presets lives in ProceduralAudio while the UI keeps its own copy of the count. That duplication is the bug waiting to happen. If the two disagree, the cycle either never reaches the extra presets or hands out an index the audio side may not handle.

I'll wrap using ProceduralAudio.PresetCount so the count has one source. I still need to check that it exists there and matches what GetPresetName and PlayPreview accept. Clamping inside GetPresetName instead would only hide the mismatch. A stored value that is already too high, such as one left in config, still gets wrapped by the modulo on the next click. A test should pin that clicking from the last index returns to 0 and that every index in between is visited.